Copying a value range should give an independent range that keeps everything already captured: the text it shows, the lowest and highest number and the count, so that further captures on the copy extend the original values. Likewise, a boolean editor showing a range that holds both true and false should read "Maybe". Today neither of these is checked.

A ValueRange collects captured values and reports them through ToString: one text such as "Hall", or a span with a count such as "1.5...2.5 (2)". I have to confirm that building a ValueRange from another one carries over all of that state: the captured text, the minimum, the maximum, the count and the State. If the copy resets or skips any field, later captures on it produce a wrong span or count. The copy should be a full copy of the state, not a shared reference, so that changing the copy leaves the source alone.

The tests should pin down two things. First, a copy of a text range prints the same text. Second, a copy of a double range holding 1.5, which then captures 2.5, prints "1.5...2.5 (2)". That second case proves the copy keeps both the old minimum and the count. For booleans, capturing true and then false makes the range mixed. DataItemEditor_Bool.ToStringObject should then give "Maybe" rather than falling back to one of the two values.